The DPI and design-mode helpers carry redundant conversions, and a variable named `processDpiAwareness` actually holds an HRESULT, which is easy to confuse with the `awareness` result beside it. I want this tidied so it reads clearly without changing any behaviour.

The design-mode getter in `ModernUIHelper` caches its answer in the nullable `isInDesignMode` and wraps the `bool` from `DesignerProperties.GetIsInDesignMode` in an explicit `new bool?(...)`. C# converts `bool` to `bool?` implicitly, so the wrapper is noise. The caching stays as it is: it checks `HasValue` first and returns `.Value`. In the DPI helper, the return value of `NativeMethods.GetProcessDpiAwareness` is cast to `int` and stored in `processDpiAwareness`. That name suggests the awareness level, but the value is the status code that gets passed to `Win32Exception`. Renaming it to `hresult` makes the nonzero check read as an error check.

Dropping the `(int)` cast only compiles if the P/Invoke declaration already returns `int` or something that converts to it implicitly. I still need to check that declaration before removing the cast. If it returns an enum, I would keep the cast rather than change the signature here. Behaviour must stay the same. A zero result returns `awareness`, a nonzero result throws `Win32Exception` carrying that exact code, and the design-mode flag is computed only once. Any test should pin down those three things.